When a channel trend is read back from a report, its curves have to take the new serials of their images. A curve that covers a whole image is saved with the tag "-1|1", where "-1" stands for the whole image and "1" is the image's old serial. On reading, every "1" in that tag is swapped for the new serial, including the one inside "-1". The curve then gets a broken tag and loses its link to the image's chart. Only the serial part should change, so the curve reads back as "-1|" followed by the new serial and keeps its chart.

When `openTrendFile` rebuilds a channel trend, it checks whether `DicfAnalysis_formSn` has an entry for the saved serial in `ChartIndex`. If it does, it sets the item's tag to `listView_data[1].Replace(ChartIndex, tempfAnalysis_formSn)`. The comment there already says what goes wrong: `Replace` swaps every occurrence of the old serial anywhere in the tag, not only the part after '|'. With a whole-image curve, the tag is "-1|1" and the old serial is "1". Both the "1" in "-1" and the serial are replaced, so the part before '|' no longer means "whole image". After that, the curve no longer lines up with its chart.

I want to build the tag from its two halves: `SatIndex + "|" + tempfAnalysis_formSn`. The code suggests another route, which is to run the replacement only on the substring after the '|'. That still depends on string matching, though. Since the part before '|' is probably already held in `SatIndex`, joining the two pieces says exactly what is meant. I still need to confirm that `SatIndex` holds the untouched text before '|' at that point in the loop, and not some parsed or altered form.

`ChartIndex` is set to the new serial straight afterwards, and `getFormAnalysis(ChartIndex)` then looks up the chart by that serial. That step does not change. The bug shows up whenever the old serial occurs as text inside the part before '|', so "-1" with serial "1" is the natural case to pin down. When no mapping exists for the serial, the branch is skipped and the tag should stay as it was.

The test should open a workspace with one image, take its `formSn`, and create a channel trend with `creatFormTrend_D`. It should add one curve tagged "-1|1" and write the trends into an XML section with `addTrendFile`. Then it reads that section back through `openTrendFile`, with a map from "1" to the image's serial. The last trend in `formTrendList` must carry exactly one tag, "-1|" plus that serial. No dialog may appear during the round trip, because a message there would mean the chart could not be found.